Decoding escaped text back into bytes gives the wrong result when the same escape appears more than once. Data holding two backslashes, the second followed by hex-looking characters, does not round-trip: "\5C41" comes back as "A" instead of a backslash followed by "41". Every byte should survive the round trip.

When the decoding loop, probably in StringToBytes, finds a backslash escape at index, it parses the two hex digits and then calls Text.Replace with the three-character escape. Replace swaps every occurrence of that escape in the string at once, not just the one at index. The loop then steps one past the inserted character, so a backslash decoded from \5C is not read as the start of a new escape. That guard only covers the character at index. Any later \5C has already become a bare backslash, and if hex digits follow it, as in "\5C41", the loop reaches it and decodes "\41" as another escape. The output is then silently wrong, with no exception raised.

I'll replace only the escape at index by removing those three characters and inserting the decoded one there. That keeps the existing index += 1 step and the exception path for malformed or cut-off escapes as they are. The round-trip test should use data with a repeated 0x5C byte followed by the ASCII digits "4" and "1". It should check both the encoded string and the bytes decoded back from it.